The flip state of each piece in a frame is stored in a field with a misspelled name, Filp_Sate, and the loader uses the matching misspelling filp_state. Every reader trips over it. Several drawing and button-handler paths also compare the state with a bare 0 instead of the named "no flip" value, which hides what the check means. I want the field and its related parameters spelled properly. I want every check against "unflipped" to use the named value, so the code reads clearly and is easy to search. Rendering, the saved file bytes and editing behaviour must stay exactly as they are.

Each piece in FrameData.Data carries its rotation in an int field named Filp_Sate, alongside offX, offY and Mirror. The rotation code updates it as (state + turn + 4) % 4. The serializer writes it as one byte. The loader reads byte 14 of each 16-byte record into a local filp_state and passes it to addData, whose last parameter has the same misspelling. In the drawing code of this file, five places decide whether to call Tools.RoteImage with the test Filp_Sate != 0 || Mirror. Another drawing path already compares against (int)FlipType.None. FlipAniBtn_Click passes a literal 0 to setAnimationFlip as its rotation argument. The behaviour is fine. The trouble is only the name and the bare zeros, which read as magic numbers beside code that already uses the enum.

I'll rename the field to FlipState, and the addData parameter and loader local to flipState. This is a public struct field, so every use has to change together. That means the struct definition, both addData overloads, setRectFlip, the animation flip routine, save and load, the other drawing path that reads temp.Filp_Sate, the drawing code in this form, and the tests that assert on the field. I need to search the whole project for Filp_Sate and filp_state so no use is missed. The compiler will catch any stale field access, which makes the rename low-risk. I'll also keep the cast style, (int)FlipType.None, rather than turning the field into an enum type. Changing the type would ripple into the byte serialization and the modulo arithmetic for little gain, and the enum is already used as an int elsewhere.

Swapping 0 for (int)FlipType.None is only correct if None is 0. The existing tests assert that Anticlockwise then Clockwise brings the state back to 0. The default in addData is also being written as FlipType.None where it used to be 0. Both depend on None being 0, and I should confirm that in the enum declaration before relying on it. In FlipAniBtn_Click the argument goes to setAnimationFlip as a rotation delta, not as a state. Passing None there still means "add no rotation", and the mirror flag does the work, so the meaning holds.

Edge cases are few because nothing changes at runtime. The save format stays one byte at the same offset. Files already on disk load the same way, since only identifiers change and not the offsets. The mirror handling is untouched: setAnimationFlip still sets Mirror, and setRectFlip still toggles it.

The existing tests already pin the behaviour that matters. YmirrorBtn_Click should leave FlipState at 2 with Mirror false. Anticlockwise from the default should give 3, and a further Clockwise should bring it back to 0. They only need the field name updated. A useful extra check would round-trip a piece with a nonzero FlipState and Mirror set through save and load, confirming byte 14 still carries the state.